Cell values are read differently depending on which part of the program reads them. A formula returning text, TRUE/FALSE or an error can come back as its result, as its formula text, or fail outright. All readers should give the same value for the same cell.

In SheetReadValueProvider, numeric cells and numeric-result formulas become a double. Every other formula goes to StringCellValue, which probably throws when the cached result is Boolean or Error. The copies elsewhere (ExtractValue, DataAnalysisTask, RuleTaskBase.CellValue) take the cached type first and then test it for Formula. That test can never match, so a text formula falls through to ToString(), which probably gives the formula itself rather than its result. The two versions are wrong in different ways. I'll put one rule in FieldReadHelper.CellValue and have all of them call it.

The rule: a numeric cell or a numeric formula gives a double, a formula with a String cached result gives StringCellValue, and everything else gives ToString(). The helper does no null check, so callers keep their own blank and null handling, and RuleTaskBase's copy goes. Tests should cover a text formula, a boolean formula, an error formula, a numeric formula and a plain string.